When a player goes back to the lobby or loses ownership, the ambient loop bed keeps playing if no moving sound (fly-over) is alive at that moment. The ambience should go silent whenever the game is no longer active for the owner. When play resumes, the bed should start again.

Right now Update runs teardown only when `_activeSoundObjects.Count > 0`. CleanupAllSounds is the call that stops `_loopSourceA` and `_loopSourceB`. So if the player returns to the lobby while no fly-over exists, the loop sources are never stopped and the bed keeps playing. I'll widen the condition so cleanup also runs when either loop source is playing. I'm checking `isPlaying` rather than running cleanup every frame, so that it still fires once instead of on every tick while in the lobby.

Stopping the sources creates a second problem. `_currentLoopClip` keeps its old value, and the loop update probably sees the clip as unchanged, so it would never call Play again after the game resumes. Clearing `_currentLoopClip` in CleanupAllSounds forces the loop update to swap the bed in and play it fresh. The test should send ReturnLobby with no fly-over alive, wait briefly, and assert that none of the player's looping AudioSources are still playing.